The hold-to-activate UI crashes when any player slot has no player link assigned, which happens whenever fewer players are connected than there are slots. Holding submit on any linked player should still activate it, and empty slots should simply be ignored.

The loop in UI_HoldToActivate walks every entry in PlayerManager.instance.PlayerSlots. For each slot it checks whether m_ArrowHeadsPlayerLink.m_PlayerActions is non-null and Submit is held, and returns true on the first match. The comment even says every slot must have a player link. But the link itself is never null-checked, so an unfilled slot throws a null reference as soon as the loop reaches it. That probably happens every frame while anything is waiting on the hold, and it can stop later slots from being checked at all.

The smallest correct fix is to short-circuit on a null m_ArrowHeadsPlayerLink before reading m_PlayerActions. I'll also update the comment so it says slots without a link are skipped. I'd rather do that than require every slot to be populated, because empty slots look like a legitimate state. A test should cover a mix of linked and null slots, with only a later linked slot holding Submit, and expect true without throwing. It should also expect false when every slot is empty.